Report definitions for panels and schedules are keyed inconsistently. The helper reports a panel kind and gives schedules no layout direction, while the controller creates and filters definitions with other report types and directions. The helper should agree with what the controller uses, so lookups by type match.

Today the helper maps an IElectricalPanel to ReportType.Panel and gives it Direction.Right. It maps an ISchedule to ReportType.Schedule and Direction.Undefined, with a comment saying schedules get no fixed direction. The controller is moving to create panel definitions with ReportType.PowerPanelDistribution and Direction.Right, and schedule definitions with ReportType.Schedule and Direction.Down. It then filters by those same types. If the helper keeps returning Panel and Undefined, anything that derives a type or direction through it will disagree with the stored definitions. Panels would miss in GetReportDefinitions, and schedules would carry a different direction. So I point the panel case at PowerPanelDistribution and make schedules return Down, with an updated comment noting landscape versus portrait.

Adding a separate schedule-specific enum value is not worth it. The controller already settles on Schedule and Down, so the helper should simply follow. The default branch stays as is for other elements. I still need to check whether the old enum members Panel, PanelSchedule, RevitSchedule, Portrait and LandScape remain referenced anywhere, or are dropped from the enums. A test should assert that a panel yields PowerPanelDistribution with Right, and a schedule yields Schedule with Down.